On the jog panel, selecting the first head does not jog its own axes. The handler checks for a head named "Head1", but the first head is named "Plate", as on the stop button. So its jog buttons drive the second head's Y2, Z2 and P2 axes. Jogging the first head should move the first head's axes.

JogButton_MouseDown picks between two sets of axes by comparing head.SelectedItem.ToString() with the literal "Head1". The else branch jogs Y2, Z2 and P2, and X is shared by both heads. The stop button calls the first head "Plate", so the selector probably lists "Plate", not "Head1". Then the first branch never runs and every head falls through to the second head's axes. The simplest fix is to compare against "Plate", the name the stop button already uses. A wider refactor of how heads are identified is out of scope for now. The comment about the reversed X direction on Single, Dual and Compact models names the head too, so it should say "Plate" as well.

The combo box's items still need a check, to confirm the first entry's ToString really gives "Plate". A test should show that selecting Plate with X+ on a Single model sends -1 on X, and that a second head still drives Y2, Z2 and P2.